The static helper class that holds the shared state and helpers for the native library (GUI callback registration, error raising, elevation, tick count, info lookup) is named `Module1`. That name says nothing about what the class does. Give it a descriptive name and update every caller, with no change in behaviour.

This file starts a verification. It registers a GUI callback through `Module1.RegisterGuiCallback`, calls `Library.VTStartAuthentication`, and on a non-zero result frees the handle and calls `Module1.RaiseErrorCode`. `VerifyLoop` does the same error check after `VTAuthenticationWait`. The class is partial and holds the global state (`CurrentProgressState`, `ShutdownPending`) and the shared helpers. The name `Module1` hides that role, so I'm renaming the class to `ModuleGlobals`. That name says it holds module-wide globals, and it avoids splitting the helpers into new classes, which would be a larger change with more risk.

Because the class is partial, every part of it has to be renamed, or the parts will no longer compile together as one class. Every call site must follow: the tutorial flow, `AssureElevated`, the OTP import code that uses `FindInfo` and `RaiseError`, and the elevation and tick-count checks. The comments in the native types file that name the class also need updating. Any reflection or string references to `Module1` still need a look. A clean build plus the existing verify and enroll paths behaving exactly as before is the test.